When a child context resolves a collection of a service that the parent registers as scoped, it does not get its own instance if the parent has already resolved that service itself. The parent's earlier resolution is treated as if it already covered the child, so the child's collection comes back wrong. A child should get exactly one instance of its own, separate from the parent's, and the same one each time it asks. Singletons should stay shared, and transient registrations should still activate afresh when reached through a child.

Enumerable resolution walks the owning context's `_registrations` and skips any registration for which `AlreadyResolved` finds an entry in `resolvedInfos`. That list belongs to the context that holds the registrations, which is the parent here. A scoped instance, though, is cached in the context that asked for it, which is the child. So once the parent has resolved its own scoped `Disposable`, the child's walk sees the registration as done and skips it. The child never lists or creates its own instance.

My plan is to keep the owner's list for singletons, since a singleton is cached once and belongs there. For other lifetimes I check against the requesting context's `_resolvedImplementations` entry for the same generic type, and use an empty list when the child has none yet. When the requester is the owner itself, both lists are the same, so plain single-context resolution behaves as before. I don't want to drop the dedup check altogether, because repeated enumeration would then keep adding entries.

The tests need to show four things. The child's collection holds exactly one `Disposable`. It is not the instance the parent resolved. A second enumeration from the child returns that same instance. For activation hooks, enumerating a transient `ILog` through a child context should fire `OnActivated` once more. I'm giving `Svc` its default lifetime in that test so its activation count stays fixed while the `ILog` count rises to 3.